Singing skills keep running after the cast is supposed to be interrupted or cancelled, so the skill can still go off after it should have been stopped. Separately, applying awake effects can throw a null reference when an entry in the pending awake-effect list is empty. Both should be fixed so that casting and awake effects behave reliably.

Today the Singing start type launches the casting coroutine by passing the enumerator, `StartCoroutine( SpellSkill() )`, in two places: the start-type switch and the later branch on `GetStartType()`. Unity's `StopCoroutine` with a string name only stops coroutines that were started with that same string. So an interrupt path that stops "SpellSkill" by name, which is probably what the cancel logic relies on and still needs a look, does nothing, and the cast runs to the end. I'll start both Singing launches by name, `StartCoroutine( "SpellSkill" )`. That is simpler than keeping a `Coroutine` handle in a field and changing every stop site. It works as long as `SpellSkill` takes no arguments. The other start types (`UseSkill`, `CounterAtk`) stay as they are.

In the awake-effect loop, `_needCastAwakeEffect[i].extraEffect` is read without checking the element itself, so an empty slot throws. I'll check `_needCastAwakeEffect[i] != null` before reading `extraEffect`. A test should check that interrupting a Singing skill mid-cast stops it, and that a null entry in the awake list is skipped without an exception.